On Mono, the checkbox column in the grid shows no ticks after a range is selected, because the cells are set to the strings "True" and "False". The boxes need to show correctly. Separately, the 40-channel instrument is mapped to model code 45 here when it should be 46.

Right now the range selection clears every editable row's chkXuanZe cell to the string "False" and then sets the rows inside the range to "True". Rows marked ReadOnly are skipped, so they keep their tick. Windows Forms probably parses those strings, but Mono's checkbox cell draws a tick only for an actual bool. As a result the selection looks empty there. The fix is to assign the booleans false and true directly. Converting the string at the point of reading would not help, because drawing is what fails. Other forms use the same string pattern on their "CheckBox" columns, so they get the same fix. One place later reads EditedFormattedValue.ToString(), which probably still yields "True"/"False" text. That reader needs a check.

The channel switch maps case 45 to maxChannels 40. The export code and the other channel switch use 0x2d/45 for the same 40-channel model, and all of them should use 46 (0x2e) to stay consistent. A test should tick a range and check that each cell's Value is a bool and that ReadOnly rows keep their original state. It should also check that model code 46 yields 40 channels.